The feed window opens without restoring anything from the last session. Its stored position and size, the list's sort column and order, and the height or hidden state of the tabs pane are all ignored, and the feed list is not filled when the form loads.

Closing the window also does not let it go. It stays subscribed to the application's online/offline notifications, so each closed window is kept alive and can still be called on after it is disposed.

Opening the window should bring back the saved layout and a populated list. Closing it should release it fully.

The constructor attaches UpdateActivityState to the static App.ActivityStateChanged event. It does this outside the try on purpose, so the handler is attached even when InitializeComponent fails. Nothing ever removes that handler, so the static event keeps every window ever opened alive and will invoke UpdateActivityState on disposed forms. The fix belongs in Dispose, inside the disposing branch: unsubscribe with a matching delegate there. Removing a handler that was never attached is a no-op, so doing it unconditionally is fine even on the failed-initialisation path. I also need to update the constructor's comment, which currently says the form is kept alive for as long as the handler stays attached.

On load, OnLoad only calls the base. I'll add a MainUI_Load handler, probably wired to the Load event by the designer; I still need to check that the wiring exists. It builds a ListViewSorter2 from lvFeeds' column count and the last sort column and order. It applies the stored bounds only when IvnWindowWidth is greater than zero, since zero means nothing was saved. It sets panelTabs' height to zero when TabsHidden is set, otherwise to TabsHeight, and picks the matching up or down image for picHideTabs. The restore sits in a try that logs failures through SimpleLogger, and loadFeeds runs after the try, so a bad setting never leaves the list empty. The about and theme usings appear unused now and can go, but I should confirm the build.

A test should cover four things. After a window is closed, raising ActivityStateChanged must not reach it. A stored width of zero must keep the default bounds. TabsHidden must give a zero-height pane with the down image. An exception thrown while restoring must still leave the feed list loaded.